The InfoCenter settings dialog leaks GDI resources. Each time the manager channel availability indicator is refreshed, a new status bitmap is created, but the temporary bitmap from the icon and the label's previous image are never released. Repeated checks can exhaust GDI handles. Separately, when reading the "old days" setting fails, it falls back to 14 silently, and the filter is not refreshed even when that changes the value. Both should behave correctly.

In the method that sets the manager channel status, each branch loads an icon, calls ToBitmap(), and passes that bitmap straight into a resizing Bitmap constructor. The intermediate bitmap is never disposed. The label's previous Image is simply overwritten, so it is never disposed either. A Bitmap holds a GDI handle, so every availability check leaks two of them until the finalizer happens to run. I'll wrap the ToBitmap() result in a using block, because the resized copy is independent of its source. I'll capture the label's old Image before assigning the new one and dispose it afterwards, guarded against null on first use. Disposing only after the new image is assigned means the label never points at a disposed image. I'm leaving the Icon objects from LocalResources alone, since they probably belong to the resource manager's cache.

In the configuration load's catch block, OldDays is reset to 14. Filtering depends on that value, so if it was something else before, the fallback changes behaviour. The catch should set mIsNeedToUpdateFilter when the value actually differs, and leave it alone otherwise to avoid a needless refresh. To test this, repeatedly toggle availability and check that the GDI handle count stays flat. Also force the load to throw with OldDays not equal to 14 and confirm the update flag gets set.